Finishing a Snake run raises the pet's happiness value, but the pet's happiness state does not refresh to match. Tapping Continue on the second-chance menu can still let the countdown run out and end the game while the reward video plays. Both should behave correctly.

When a run ends, the game-over branch sets gameOn to false, adds 0.1 to S_HappinesManager.currentHappinesLevel, clamps it with Mathf.Clamp01 and saves coins. Nothing tells the happiness manager to recompute its state from the new level, so the pet probably keeps its old mood until something else refreshes it. I'll call S_HappinesManager.SetState with the clamped level right after the clamp. I'll do the same in every other minigame's finish path, rather than hoping a later screen re-reads the value.

Continue hides secondChanceMenu, starts the reward video and calls FinishWatching one second later. Only a later step sets clickedContinue, so the second-chance countdown, which probably skips GameOver only when that flag is set, can expire in the gap and end the run. Setting clickedContinue at the start of Continue closes that gap. I still need to check what FinishWatching does when the ad does not finish, because that case must still lead to a proper game over. A test should tap Continue just before the countdown ends and confirm that no GameOver fires, and should confirm that the happiness state updates after a finished run.